The helpers that build visual children and boxes attach an empty mesh filter with no mesh, so what they create renders nothing and leaves no room to choose the mesh. The mesh should be supplied by whoever builds the object, without doubled or empty filters.

Right now the visual helper creates a child, sets its local position and scale, adds a MeshFilter, and adds a MeshRenderer with a new "Standard" material. The box helper does the same, except that it creates a root object when no parent is given, and also adds a BoxCollider. Neither sets sharedMesh on the filter, so the renderer has nothing to draw. Unity allows only one MeshFilter per GameObject. Any caller that later adds its own filter with a real mesh probably gets null back from AddComponent and an error, instead of a working filter. I could have the helpers assign a default cube mesh. But the helpers don't know what shape each caller wants, so I'd rather leave the filter out and let the mesh be decided where it's known.

The renderer, its material and the box's collider stay as they are. Every caller of these two helpers still needs a look: any that relied on the built-in filter must now add one with a mesh, or it will render nothing. A test should check that each built object ends up with exactly one MeshFilter holding a non-null mesh. It should also check that the box still has its BoxCollider and that the renderer uses the Standard material.